The dino bot never chooses the last entry when it randomly picks a sector or routine. In practice the triceratops never goes to the garage from the yard. Every sector and routine should be reachable, and a play test should show that the garage can be reached.

In BotDino, each random choice uses Random.Range(0, n - 1) on mySektors, on the temporary sector list, and on allRoutinesForSector. Unity's integer Random.Range has an exclusive upper bound, so that call never returns index n - 1. The last sector and the last routine can never be drawn. The branch where the player shares the sector is worse. It removes the current sector and then still indexes with mySektors.Length - 1, a bound taken from the wrong collection. If a dino had only one sector, removing it would leave an empty list. The fix is to pass the real count as the exclusive upper bound, always use tempSektor.Count for the filtered list, and remove only when more than one sector is left.

The yard test should assert that the triceratops can end up in Sektor_Garage, walking to point 3. That case was unreachable before. The test polls with Until because the draw is random. The later chase step then has to move the player to Yard_P2 rather than Yard_P1.